The AI car drives itself with the front-left and rear-right wheels, so thrust is lopsided across the car. It should drive the two rear wheels, RL and RR, and release the brakes on both of them. The per-frame debug line also needs to report the motor torque of the wheels that actually drive.

Right now Move sets motorTorque to maxTorque on wheelFL and wheelRR and zeroes brakeTorque on those same two wheels. That is a diagonal pair, which is almost certainly a slip for the rear pair. The fix belongs in Move: it should use wheelRL in place of wheelFL, so RL and RR get the torque and the brake release together. The Fstart test asserts the motor torques per wheel and checks which brakes were cleared. It now has to expect zeros on the front wheels and 50 on both rear wheels, and it should seed and check the RL and RR brakes.

In this file, the Frame debug line prints "motor FL … RR …" and then "brake RL … RR …". Once the rear pair drives, the motor part should print RL and RR so the log agrees with Move and with the brake fields beside it. The steer and light output stays the same.